The CRC32 helper used by the PNG writer has member names that do not say what they do. Feeding bytes is called `AllocateCommand` and reading the checksum is called `JoinProcess`. This makes the chunk-writing code confusing to read and easy to misuse. Callers should use the conventional names `Update` and `Value` instead, and the checksum bytes written into each chunk must stay exactly the same.

When the PNG writer emits a chunk, it builds a `Crc32` and feeds it the chunk type bytes (`tagData`, or `idat` for image data). Then it feeds the payload: either the whole `data` array, or the image stream read in `bytesRead`-sized pieces from `imgData`. It reads the result as an int and writes it big-endian, one byte at a time, after the data. The only problem is naming. `AllocateCommand` and `JoinProcess` describe neither "add bytes to the running checksum" nor "current checksum value". A reader has to check the class itself to confirm the order and the offset/count arguments are right.

I'm renaming them to `Update(buffer, offset, count)` and a `Value` property. Those are the names every CRC or hash API uses. I'm not adding aliases next to the old names, because that would keep the confusing ones around. The rename also has to happen in the `Crc32` class itself, and any other callers need a search. The call sites keep their arguments, including the `bytesRead` count for the streamed IDAT data, so a final short read still hashes only the bytes it read. The guard that skips a null `data` stays as it is. A test should write a small known PNG and check each chunk's CRC against a reference value. It should also check that feeding the IDAT data in several pieces gives the same value as one call.